When a touch method runs as an update every frame for the same object, it is recorded again each time, so the stored updates keep growing or fail on a duplicate key. The method should still run every frame but be kept only once per object and tag.

Today, in TouchMethodList, when ExequteAsUpdate finds a holder whose _TagTrigger matches, it calls _Method and then does _Updates.Add with a freshly constructed ObjAndTag. ObjAndTag does not override Equals or GetHashCode, so every new instance is a distinct dictionary key. Repeated frames therefore pile up entries for the same object and tag. I will key the assignment on the existing tmpObjAndTagValue and give ObjAndTag value equality over gameObject and tag, combining them with HashCode.Combine. Without that equality, looking the key up would still miss.

I am choosing to combine into any delegate already stored under the key rather than add or overwrite. That keeps a single entry when several holders match the same tag in one pass. I still need to check whether the same method gets combined again on later frames. The map test should run ExequteAsUpdate three times on b_play and check that the callback ran three times. It should then read _Updates by reflection and assert that it holds exactly one entry.